Several local variables in HeroBehavior have names that are too generic to read well. Examples are `obj` for the transforms found from a skill's hide-before-cast and hide-while-cast paths, `list` for every hero controller in the fight, and `num` for the damage value shown as floating text. In a class this long these names make the code harder to follow and easy to confuse with one another. The wanted outcome is clear names in these spots that say what each value holds, with behavior left exactly as it is. This is a readability cleanup only.

HeroBehavior uses throwaway local names in a few places where a descriptive name would help. When a skill has a `hideBeforeCast` or `hideWhileCast` path, the code calls `transform.Find` and stores the result in a local called `obj`. It null-checks it, then assigns its `gameObject` to `_hideBeforeCastObject` or `_hideWhileCastObject` and deactivates it. Both blocks use the same `obj` name for different purposes, so it is easy to mix them up. The dead-handling code gets `_fightProcess.Controller.AllList` into `list` and loops over it, calling `SolveDead` on each `HeroBehavior`'s `CurrentMovement`. The damage-text code reads `damageTextPair.Damage` into `num` and passes it to `FightNumPool.Instance.ShowNum` in three branches: enhanced, critical and normal.

My plan is a rename only. I'll use `hideBeforeCastTransform` and `hideWhileCastTransform` for the two lookups, `allHeroes` for the controller list, and `hitDamage` for the shown damage. I'm not extracting a helper for the two near-identical find-and-hide blocks, even though the code suggests one. They write to different fields, and merging them would change structure in what is meant to be a no-risk readability pass. I'm also leaving the duplicated `ShowNum` calls and the `_numScale * 2` logic alone. Enhanced and critical hits both still use double scale, and normal hits use `_numScale`.

Each renamed variable is local and used only within its own block, so nothing outside these methods has to change. I do need to make sure every use in each scope gets the new name. That covers the null checks, the `.gameObject` accesses, the loop bound `allHeroes.Count` and the index access, and all three `ShowNum` arguments. I also need to check that the new names don't shadow a field or another local in the same method. `hitDamage` and `allHeroes` are probably unused elsewhere, but a compile will confirm it.

Since behavior must not change, the test that matters is that the project compiles and existing fight behavior stays the same. Objects named by `hideBeforeCast` and `hideWhileCast` should still be hidden at the same points. Every hero should still get `SolveDead` when one dies. Damage numbers should still appear at `BodyHeight` above the hero with the same type and scale for each branch.